SignalUL gives wrong real values in several places. Converting from a SignalI gives a y scale that does not match the stored samples. A sub-range copy starts its time axis where the source starts, not where the excerpt starts. Scaling changes the gain but leaves the y offset alone, so an offset signal scales wrongly. There is also no way to get the mean of a signal, or of part of one, in real units. All of these should give correct physical values.

The SignalUL(SignalI) constructor sets y.Scale to s.ScaleY * 18.0. That factor does not match any bit width, so every converted value comes out wrong. The scale has to grow by the factor the sample conversion loop discards. I expect that loop to shift by 16 bits, which means a factor of 2^16, but I need to confirm the shift before I rely on it. The sub-range constructor copies s.x.Offset unchanged, so sample 0 of the excerpt is placed at the source's first time and not at its own. The offset should move forward by start * s.x.Scale. Real values are raw * y.Scale + y.Offset, so Scale, which only multiplies y.Scale, gives raw * k * Scale + Offset rather than k times the value. Multiplying y.Offset by the same factor fixes that. The same three fixes are going into the sibling signal types, so they stay consistent with one another.

For averaging, I want static overloads for the whole signal, for a RangeD, and for a start/end pair. Each one averages the raw data with ArrayTools.Average and then applies scale and offset once. That is cheaper than converting every sample, and it is exact because the mapping is affine. The whole-signal version passes 0 and Data.Length - 1, which assumes ArrayTools.Average treats its end as inclusive. I should check that, and also check what happens with an empty array. The range versions map time to index through ConvertX. Tests should cover these cases. A sub-range's first x should equal the source x at start. Scale(2) should double every real value when there is a nonzero offset. Average should equal the mean of the converted values over the same span. A value should survive the round trip from SignalI.